The ZALTEMEX web service client does not build. Its asynchronous calls for resources, adding or updating a resource skill, deleting a resource skill, and resource absences refer to completion-callback and event-data types that the client namespace never defines, so the compiler rejects the proxy. Callers need those background calls to work like the synchronous ones: when a call finishes, the completion event should give them the Boolean success flag and the text message the service returns, and should surface any failure or cancellation. Nothing else about the service contract should change.

The file holds the client side of the ZALTEMEXWebService namespace. It already ends with an event-argument class and its properties, which is probably ResourceCompletedEventArgs or a sibling of it. The proxy's asynchronous members for Resource, AddUpdateResourceSkill, DeleteResourceSkill and ResourceAbsence probably declare events and raise them with delegate and argument types that nothing defines. That is why the build stops. The sibling proxies for the report server and the QLxHRHost component follow the same pattern: a delegate per operation plus an AsyncCompletedEventArgs subclass that wraps the raw results array. This namespace needs the same pieces.

I plan to add four delegates: ResourceCompletedEventHandler, AddUpdateResourceSkillCompletedEventHandler, DeleteResourceSkillCompletedEventHandler and ResourceAbsenceCompletedEventHandler. I also plan to add three argument classes for the last three operations. For Resource I only add the delegate, because its argument type, ResourceCompletedEventArgs, probably already exists earlier in this file. I still need to confirm that before building, so I don't end up with a duplicate or a missing definition. Each new argument class keeps a private results array, receives it through a Friend constructor together with the exception, the cancelled flag and the user state, and passes those last three to the base constructor.

The shape of the results comes from how SoapHttpClientProtocol.Invoke packs a response. The return value comes first, then any ByRef or out parameters in declaration order. These operations return a Boolean and hand back a message through an rtxtMessage parameter. So Result reads results(0) as Boolean and rtxtMessage reads results(1) as String. I name the property rtxtMessage to match the parameter, so asynchronous callers see the same name as synchronous ones. I still need to check the synchronous signatures in the proxy to confirm that each of the three really returns Boolean with a single String out parameter. If one differs, its property list has to differ too.

I could write one shared argument class that all three operations reuse, since they carry the same two values. That would break the one-type-per-operation convention the proxy's RaiseEvent calls probably already expect, and callers would get a less specific signature. I could also regenerate the whole service reference, but that would churn the rest of the file. Writing the types in the existing style is the narrowest fix: GeneratedCodeAttribute with the same "4.7.2556.0" version string, DebuggerStepThrough, DesignerCategory "code", and the '''<remarks/> comments. It also keeps the file consistent for the next person who reads it.

There are two edge cases. When the call fails or is cancelled, the results array may be Nothing. Each property calls RaiseExceptionIfNecessary before indexing, so callers get the base class's exception instead of a null-reference error. A null message from the service simply comes back as Nothing through CType, which is fine. Apart from confirming the proxy's event declarations and Invoke calls line up with these names, I don't expect other code in this file to need changes.

A test should first pin down that the project compiles. Then it should build each argument class with a results array of True and a sample string, and no error, and check that Result and rtxtMessage return those values. With an exception supplied, it should check that reading either property throws instead of returning stale data. With cancelled set, it should check that reading either property also throws. If a local stub endpoint is practical, an end-to-end asynchronous call for each operation would confirm that the event fires with the parsed values.